Two messages in this panel, the local-colouring level warning and the warning when the requested fragmentation element count is too high, are looked up through a call that no longer matches how the rest of the app fetches translated text. They should use the current lookup so they show the right localized strings.

In the handler for the colour scheme, choosing ColSchema.LOCAL posts the "LVL_YET" warning through A.XW.Messages.O, with its text from _app.Lang.Translate(150257). In the fragmentation branch, a MsgBox shows _app.Lang.Translate(151302) when DesiredElems is more than ElemLimits.MaxCount / 2. Both pull localized text through Translate. The rest of the code probably uses the short accessor _app.Lang.O, so I want these two lookups to match it. I'll confirm that O takes the same numeric id and returns the same string as Translate.

The change is only the method name at these two call sites. The message ids, the warning level, the "LVL_YET" key, the trailing false argument, and the threshold condition all stay the same. I still need to search the rest of the file for other Translate calls, because any that remain would be inconsistent. A test should check that picking LOCAL raises the warning with the text for id 150257. It should also check that a DesiredElems value just over MaxCount / 2 shows the text for 151302, and that a value exactly at half shows nothing.